The main menu opens no screen when its entries are clicked from code, and nothing checks that every menu entry leads to the right screen. Sale tickets printed under Mono also come out misplaced, because the drawing positions assume a different unit than Mono's printing graphics use. I want every main-menu entry to open its own screen with no stray messages. A saved sale should print its ticket through the cups-pdf "PDF" printer with the right folio, item line, total and change. Tests should cover both, since this is what a cashier uses every day.

Today frmPrincipal routes its menu through one handler on MenuStrip1.ItemClicked that picks a form by e.ClickedItem.Name. I probably cannot rely on that event for entries like mnuCaja or mnuProductos. ItemClicked is raised for items the strip owns directly, and these entries probably sit inside drop-downs. So PerformClick on them, which is how a test drives them, would reach no case of the Select. I will handle the Click of each item (mnuCaja through mnuBorrar, plus mnuSalir) in one handler and switch on the sender's Name. That keeps the existing Select Case and its form mapping as they are. The other way is to hook ItemClicked on every drop-down. That spreads the wiring over several places, while naming the items keeps it in one Handles clause.

The first test shows the whole menu, clicks each of the fifteen entries in turn and takes the last form in Application.OpenForms as the screen that opened. It records that form's Name and closes it. It then checks the exact ordered list: frmCaja, Ventas, frmAtenciones and the rest, through frmListaMermas for mnuPerdidas and LimpiarDatos for mnuBorrar. It also checks that no message box appeared. The cash box is opened first with Datos.AbreCaja, because some screens probably complain when it is closed. mnuSalir stays out, since it would end the session rather than open a screen.

Printing is the second problem. imprimeTicket lays out each line of lineasTicket at MarginBounds.Left and a y that starts at MarginBounds.Top and grows by 16 per line. Those values are in hundredths of an inch, the same unit as the paper size. Mono's printing graphics read coordinates as points, so the ticket comes out shifted and stretched. I will scale both coordinates by 0.72 when the Mono.Runtime type exists and by 1 otherwise. The font and the 16-unit step stay as they are, and a comment will explain the unit mismatch.

The second test makes a sale end to end. It creates a product with Datos.Producto(700), sets NOMBREIMPRESORA to "PDF" and opens Ventas. It picks the category and product through Elige, so that Mono's silent first-item selection does not fool it. It enters 3 units, saves, pays 3000 in cash in frmCobrar and answers OK to the print question. The only message must be "Desea imprimir venta ?". Afterwards it reads frmPrincipal.lineasTicket on the UI thread. It expects "VENTA N° " plus the folio taken from txtNroDoc, the line "  3 u.   $2100", "TOTAL: $2100" and "Vuelto: $900".

A few edge cases matter. NOMBREIMPRESORA is global, so I restore it to "" in a Finally even if the UI block throws. cups-pdf writes into ~/PDF of the user who prints. HOME may differ from the real home under a test runner, so I read the home directory from /etc/passwd for Environment.UserName. The folder may not exist before the first job, so the starting count falls back to 0. Printing is asynchronous, so I poll every half second for up to 30 seconds. Then I assert that the file count has grown.

The test does not read the PDF's layout. The scale fix rests on the stated unit difference, and the test only proves that a job reaches cups-pdf with the right content. That cups-pdf is installed and configured is probably a matter for the README and the test machine.